The B-spline surface code calls into the NURBS surface and curve classes through methods whose names say nothing: one overloaded name covers reading and writing control points, querying degree, unclamping, periodic checks, compatibility and splitting into patches. The curve side has the same problem for knot scaling, knot unclamping and reading Euclidean control points, and a comment even refers to one of these names. Nobody can review the periodic-wrapping or knot-building logic without first decoding which overload runs. I want every one of these calls to read as what it does, with no change in behaviour.

Right now nearly every call from this surface class into IwNurbsSurface goes through the overloaded name ajj, and the overloads differ only in their argument lists. ajj(i, j) returns an IwVector3d control point. ajj with a form type, two indices, a position and a weight writes one. ajj with a single IwSrfParamType returns an int that is used both as a loop bound and as the overlap count. Other overloads take out parameters for the periodic check, a domain plus direction returning a bool, a flag plus surface type returning a status, another surface plus direction, and an out array of patches. On the curve side, IwNurbsCurve.baa is both the knot scaler and the knot unclamper, and dgq(i) reads a control point.

The cause is only naming, but it has real cost. In the periodic-making routine, reading the midpoint averaging means telling ajj(i, j) from ajj(IwSrfParamType.UDirection) at a glance. One yields a point and the other yields the degree that sets how many rows overlap. A wrong argument type could quietly bind to a different overload and still compile. The comment above the knot setup says knots are spread "by baa", which tells a reader nothing.

I'll give each operation its own name at the definition in the NURBS classes and update the call sites here. The names are GetControlPoint, SetControlPoint, Degree, Unclamp, CheckPeriodic, CheckControlPolygons, MakeCompatible and GetCurvesInEachDirectionFrom on the surface. On the curve they are ScaleKnotVector, UnclampKnots and GetEuclideanPoint. I could add descriptive wrappers that forward to the old names and leave the old ones in place. That would keep two names for every operation, and the confusing overload set would still be reachable, so renaming outright is cleaner. The curve accessor NurbsCurvePointer also becomes NurbsCurve. I still need to check whether anything outside this file reads that property.

Behaviour has to stay exactly the same. The argument order stays as it is everywhere. When CheckPeriodic returns non-zero, CheckControlPolygons is consulted with the natural UV domain in the U direction as the fallback. SetControlPoint keeps the NonRational form and weight 1.0, so the existing assumption that the surface is non-rational is unchanged. The two UnclampKnots calls keep their true-then-false order and the buffer swap between knots and leftKnots. Overloads that differed only by out parameters become distinct names, so overload resolution plays no part anymore.

Other work follows from this. The method definitions in IwNurbsSurface and IwNurbsCurve need renaming, and probably other callers in the project use the same obscure names, so I'll search for every use. The comment about knot spreading should name ScaleKnotVector. The new IwBSplineSurface and IwIsoCurve files already rely on NurbPointer and descriptive surface calls, so these names should fit alongside them.

Tests should pin down unchanged results rather than names. After making a surface periodic in U, the first Degree rows should equal the matching rows counted back from the end. The number of rows counted back is Degree(UDirection), and both copies should hold the midpoint of their original values. The same should hold for V. The knot vector built before unclamping should have numControlPoints + 4 entries. Splitting into patches and making two surfaces compatible should give the same patch count and control nets as before. Control-polygon line output should still emit start and end pairs in both directions.